Several identifiers in the chart code and nearby classes are misspelled or misleading. Examples are the buffer's line-offset list property, the chart's anti-aliasing property, a pan helper, and the locals in the axis-interval routine, where the X-axis minimum and maximum are called "pos_x" and "pos_y". Other spots include a visible-lines count, a send-delay field, a shift variable whose name says the opposite of what it holds, and underscore-prefixed locals in the receive handlers. This makes the code hard to search and read. Callers should use the corrected spellings: `LineIndexes` and `AntiAliasing`. Behaviour must stay exactly the same.

The chart class reads line boundaries through `_buffer.LineIndiexes`. It does this in the background worker that queues lines, in the loop that slices each line's bytes from one offset to the next, in the helper that clamps an index into the list, and in the cursor code that finds the last line start at or before a byte index. Settings reach the chart through a public `Antialising` property. `PanStart` calls `CalculatePixelToValueCoeficient`. None of these names is wrong in behaviour, only in spelling, and the misspellings spread to every caller, including the text view and the buffer tests.

`IntervalOffsetSet` has the worst naming. It reads `AxisX.Minimum` into `axis_pos_x`, `AxisX.Maximum` into `axis_pos_y`, and the Y-axis limits into `axis_min` and `axis_max`. Reading `axis_pos_y - axis_pos_x` suggests a vertical span when it is really the X range passed to `CalcAxisStepSize` with 20. The two offset lines have the same problem. I want the names to say which axis and which end: `axisX_min`, `axisX_max`, `axisY_min`, `axisY_max`. The arithmetic, the casts and the step counts all stay as they are. Only the names move.

I will rename in place rather than keep the old spelling alongside the new, for example an obsolete forwarding property. The old name would survive and keep spreading. As far as I know, every caller of `LineIndiexes` and `Antialising` is inside this solution: the chart, the text view and the tests. So a compile-driven rename is probably enough. I still need to check the designer files and any data-binding or reflection that names `Antialising` as a string. A compiler would not catch those.

The same cleanup covers nearby files so the project stays consistent. `numVisibeLines` becomes `numVisibleLines`. `_sendbin_delay_ms` becomes `_sendBin_delay_ms` to match `_sendBin_packetSize`. In the receive handlers, `_data` and `mNow` become plain `data` and `now`, because the underscore prefix wrongly suggests fields. `unboundedShift` becomes `clampedShift`. The comment above it says it is the real shift after clamping, which is the difference between the clamped new first index and the old one, so the current name says the opposite. The settings keys themselves, such as `Chart_AntiAliasing` and `SendBin_delay_ms`, are already spelled correctly and stay untouched.

Serialization needs care. The buffer tests round-trip through a custom file format and `BinaryFormatter`. `BinaryFormatter` records field names, not property names. The backing field is already `_lineIndexes` and does not change, so saved buffers should still load. The custom file path should also be unaffected, since a getter's name should not matter to it. I should confirm that nothing serializes the chart or settings form by member name. The rename in `ConfigureFromSettings` is just the property assignment, so the settings still flow through unchanged.

For tests, the existing buffer tests already pin the behaviour that matters. With lines on, `LineIndexes` equals {0, 3, 7}. It is empty when `UseLines` is false and comes back when lines are turned on again. It also survives both file round-trips and the formatter round-trip. Those assertions need to switch to the new property name and should pass unchanged, which shows the rename changed nothing but spelling. Beyond a clean build, I would check in the running app that panning, the axis grid offsets and cursor tracking behave as before.